The I15 plug-in has no typed record for the two kinds of sales data an I15 scale uploads: the per-item sale line and the end-of-transaction total. The host cannot turn a 102-byte scale record into something with named fields, so neither kind can be decoded or stored. I want each kind to have its own record with the scale's fields (PLU, article number and name, prices, weight, date and time, seller, VIP number, payment and non-cash sums), and each to report which kind it is.

Right now this file ends its record definitions with a struct whose last field is a placeholder byte. After them come the old-format table classes such as OldFormatTableForI15Flow. Nothing gives the flow and total layouts named fields. I am adding two structs that implement IScaleDataStructForI15, IScaleDataStruct and IStruct. Their fields follow the order the scale sends. The flow record holds FlowNr, PluNo, the two text fields ArticalNo and ArticalName, the price, weight and amount integers, Piece, six date/time bytes, then Seller, ScaleNo, SellType, the one-byte flags, VIPNr and a trailing string Dummy2. The total record holds RealSum, CardNo, eight SubNoCashSum fields, the total, cash and non-cash sums, the same date/time block, and the VIP dot counters.

Each struct exposes I15Type, "0" for flow and "1" for total. A caller can then tell the kinds apart without inspecting types. This fits the interface the plug-in already uses, so I am not adding a separate enum. The field names ArticalNo and ArticalName are kept as they are, since other code probably binds to them by name.

The decoder and the table mapping still need a look, so each kind reaches the right table. The test should take a 102-byte record through ProcessesScaleDataForI15 and check several things: FlowNr comes back as 0x00030002, PluNo or RealSum reads 1234, and the article name is trimmed to its text. The timestamp is 5 March 2024 09:07:03, and Seller, ScaleNo and VIPNr must also match. It should also check that the selector byte at 0x53 picks flow versus total, and that frames with 15- and 16-byte headers decode the same.